In the CAGR calculator, the export can read a range that was never loaded. If I select a new range, the form is reactivated with that selection, and Update Input then rejects it ("Error: First row includes non period data"), Calculate and Export still writes results from that rejected range, even though the period tables still hold the previously loaded block. Exports should keep using the last block that Update Input actually accepted. A newly selected range should take effect only once it loads successfully.

Two places write `inputRange` too early. `CAGRCalc_Activated` copies `refEditSolution.globalDataRange` into both `tbDataRange` and `inputRange` every time a handover is flagged, whether or not a block is already loaded. In the Update Input handler, `inputRange`, `selectionRows` and `selectionColumns` are stored as soon as the range parses. That happens before the header check, which can still reject the block. Either way, `accounts`, `accountsIndex` and the chosen pairs describe the old block, while the address and size counts describe a new one. The export then reads cells that don't match the tables.

My fix is to commit the address and counts only in the branch where the header check passes, right before the fresh `DataTable`s are built. That way the address, the counts and the tables always change together. For activation, I could stop writing `inputRange` there entirely. But before any block is loaded, the handshake is what supplies it, and other code probably relies on that. So I'll keep the copy, but only while `selectionRows == -1`. That value means nothing is loaded yet, and I still need to confirm it is the field's initial value. The text box still shows the new selection, so the user can see what Update Input would load. I also need to update the doc comments on `inputRange` and in the activation handler to describe this.

A test should load a valid block and export it once. Then it should select a range whose first row holds non-period data, raise activation, and check that Update Input shows the header error. A second export should still write the original block's labels and values at a new output cell.